This file imports several namespaces it never uses: the SCM client wrappers, SCM UI authentication, SCM common searchdata and repository service client. They clutter the header, produce unused-import warnings and suggest dependencies that don't exist. The file should import only what it actually uses.

The header pulls in com.ibm.team.scm.client.wrappers, com.ibm.team.scm.ui.authentication, com.ibm.team.scm.common.searchdata and com.ibm.team.repository.service.client. Nothing in the body seems to reference types from them. That makes the real dependencies harder to read and could keep a project reference alive for nothing. I'll drop those four using directives and leave the rest as is, including the related ones that are still used, such as com.ibm.team.scm.common.wrappers and com.ibm.team.repository.service.

The risk is a type that resolves only through one of these namespaces, or a name that is ambiguous between two namespaces and currently resolves through the one I'm dropping. I can't rule that out by reading, so the compiler has to confirm it. A clean build, with no new unresolved-type errors and no changed overload or extension-method resolution, is the real check. Existing tests should pass unchanged, since behaviour shouldn't move. Other files may be getting the same cleanup, so the build covers those too.